While the gunsight is showing, it gets a brand-new sprite object on every step: one in the normal state when a robot is near the sight, and one in the locked state when a robot is under it. The image never changes between steps, so this only piles up throwaway sprites during a battle. The sight should keep a single sprite for each state for as long as it lasts. Battle tests should cover this so it does not come back.

Today, the gunsight update in GameSceneStart calls Sprite.Create on every step. In the locked branch it uses the GunsightSelect texture, and in the near-enemy branch it uses GunsightNormal, each time with the current sprite's textureRect. The picture stays the same, but the object is new each time. The fix is to build each sprite once, on first need, keep it in a field, and reassign it from then on. I could instead keep the renderer's existing sprite and only swap the texture, but a Sprite cannot change its texture. I could also build both sprites in Awake, but the lazy build keeps the rect taken from the sprite actually present at first use. The existing note about texture size still applies: the cached sprite is cut from that first rect, so the selected texture must be at least that large.

The test has to pin identity, not appearance. In BattleFightTests I will race "wz", press Bnt_Run, and wait 45.5. At that point the sight is enabled and GunsightIsLock is false. I capture the sprite, wait 0.5, and check Assert.Same. Then I wait 1 more, confirm the lock, capture the locked sprite, wait 0.2, and check Assert.Same again. These timings depend on the scripted battle, so they need a check against the run. While I'm in the file, I'll also pin that the robot ahead on the level road stands level, with a local x angle of 0. The terrain fill sorting order fix ships alongside this and gets its own assertion in BattleTests.